The eight dial gauges on the chart tab go by meaningless designer names, customControl11 through customControl18. The methods that fill and redraw them say "cart" when they mean the chart panel. The code is hard to read because of this, and it is easy to confuse these gauges with other controls. They need names that say what they are and match their position. Behaviour must not change.

Today, after a device scan, the form starts cart_set_devices on a background task. It later calls writeCartData and writeCartUI inside the SafeBeginInvoke block, and the layout code positions customControl11–18 in two rows. The first four gauges, customControl11 to customControl14, share the top of chartFlow. The next four sit one gauge height plus 5 below. The names come from the designer default plus a typo ("cart"), and nothing in them links them to the chart panel toggle they belong to. I'll rename the gauges to chartPanel1–chartPanel8 so the number follows the order the CartPanels array already uses. I'll rename the helper methods, the array property and the unscaled set to use ChartPanel as well. Wrapping the gauges in a custom container would also work, but that would change layout behaviour, and all I want is clarity.

This is a pure rename, so every reference has to move together. That covers the field declarations, the InitializeComponent construction and property setup, the array, FindCustomControlsFor (renamed to match), HideChartPanel and the show counterpart, and the layout code. Any designer-serialized names and event hookups that still use the old identifiers need a look. The designer also sets Name strings, and those should probably be updated too. A build that succeeds is the main check. After that, I should manually confirm that the panel toggle still shows and lays out all eight gauges.